Many source files in the SuperADMINISTRADOR solution import namespaces they never use. Examples include VelleLio.Base.Paginador, widgetsbase.Base, Spring.Dao, VelleLio.Core.PersistenceSupport and ZALDALIO. The clutter makes the real dependencies hard to see and pulls in references nobody relies on. The files should import only what they use and still build and behave the same.

This file imports VelleLio.Base.Paginador, widgetsbase.Base, Spring.Dao, VelleLio.Core.PersistenceSupport and ZALDALIO. As far as I can tell, none of them is referenced in the body. The other imports stay because the code appears to use them: the Spring context and object factory types, NHibernate.Criterion and SqlCommand, and the SuperADMINISTRADOR and VelleLio business and data interfaces. The same kind of leftover shows up across the solution, in controllers, Serviciosxxx models and data access classes. In ServiciosCheque and ServiciosVenta the unused SessionManager fields can go as well.

I am cleaning up imports and unused fields only and leaving behaviour alone, so the risk is in resolution. A removed namespace could still supply an extension method or settle which of two same-named types is meant. That needs a check per file. The test is simple: the whole solution compiles with no new errors or ambiguity warnings, and the existing behaviour stays the same.